The test helper that collects printed PDFs looks for them under a PDF folder built from the HOME environment variable. When HOME is unset, which is common on Windows or in some CI runners, the lookup fails. The helper should find the user's PDF folder reliably on every platform.

Today the helper waits for newly finished jobs, then for each one builds a path from Environment.GetEnvironmentVariable("HOME") plus "PDF". It searches that folder for the single file matching "*job_" followed by the job number and passes it to pdftotext. If HOME is missing, GetEnvironmentVariable returns null and Path.Combine throws. If HOME points somewhere unexpected, Directory.GetFiles finds nothing and Single() throws. So the test breaks because of the environment, not because of the code under test.

I'll use Environment.GetFolderPath(Environment.SpecialFolder.UserProfile) instead. It returns the home directory on Unix and the profile folder on Windows without relying on a particular variable being exported. The rest stays the same: the "PDF" subfolder, the file pattern, and the Single() expectation. Whether the PDF printer actually writes to that folder on each platform still needs a check. A test should confirm that a printed job's PDF is found and its text extracted when HOME is absent.